In the tutorial battle, the hero's skills are meant to hit enemies that are still waiting. Today an idle enemy ignores these hits, so the tutorial's later steps cannot play out. A hit on a waiting unit should take effect, and a waiting unit that is killed should actually die.

Right now BattleUnit.OnDamage passes the trigger to brain.currentAI, but only if that is non-null. A unit whose brain is in BattleUnitMode.Inactive probably has no current AI, or has one that never handles damage. Either way, a hit on it does nothing. The tutorial's skill and ultra-skill steps strike foes that have not woken yet. I can't just switch the unit to Normal on any hit, because that would wake foes the tutorial wants to stay idle. So while the unit is inactive, I'll send the damage to its NormalAI component, which handles a hit the way it would in normal mode. Only if unitContext.parameter.hp has reached 0 afterwards do I switch the brain to Normal, so the normal flow can run the death.

Edge cases: a unit with no NormalAI still gets nothing, and active units keep their current behaviour. I should probably check that NormalAI.OnDamage doesn't assume the unit is already active. The tutorial test should play the hero portrait tap and the upward swipe for the ultra skill, reach "Well fought!", and save step=4.